The CHANGE line on printed sale slips shows the wrong sign. When a customer tenders more than the total, the slip prints the change as a negative amount, or with its sign otherwise flipped. That confuses customers and cashiers. Every slip layout that prints change, including slip paper forms 1 and 6, should show the change as the positive amount actually handed back.

Every slip printer in the ESCPOSFunct class formats the CHANGE line from POSTrans.dChange multiplied by -1. On the non-VAT tendered path in this file, a comment says the negation exists so that change held as a negative value prints as positive. POSTrans.dChange now probably holds change as a positive number, so the negation makes it print negative. I am removing the multiplication and formatting dChange directly on this path, on the emphasised CHANGE line in the other form, and on both CHANGE lines in the third file. I am also dropping the comments that describe the sign flip. The padding is still computed from Len of the same formatted value, so right alignment within the 16-character field stays the same. The ESC ! 0 emphasis reset also stays.

The alternative is to make dChange negative again at its source. That would touch the sale logic and anything else that reads the value, which costs more than dropping a sign flip where the value is printed.

The test should ring a sale where the change is 27. It should assert that "CHANGE 27.00" appears as a positive amount on the standard slip and on slip paper forms 1 and 6.